The battle screen does not respond to the finger. The only way to build, upgrade or sell a tower, or to draw the flash stroke against the boss, is to call the game manager directly, which is what the tests do today. A tap on empty land off the road should offer the towers picked before battle, each with its price. A tap on a tower should offer an upgrade, unless it is at the top level, and a sale for half of what its levels cost. A tap anywhere else should close that menu. In flash mode, a stroke should draw the flash and strike along it.

Right now `Update` in `BattleUIController` only keeps the lock-on indicator on its entity. Nothing reads `Input`. Flash strokes reach the game only when something calls `gm.SetFlash` and `gm.EndFlash` itself, and the boss test in the battle modes tests does exactly that. Nothing on the map side offers building or managing towers. I want one path where the finger drives all of it.

I'll read input only when `Input.touchCount` is 1, so while a second finger is down no touch is read at all, and I'll remember where the touch began. In flash mode, a moved phase redraws the flash from that start point to the current position. An ended phase draws it one last time and then calls `EndFlash`. Outside flash mode, a touch counts as a tap only if it begins and ends on the same grid. A small drift inside one cell still counts, but a drag across cells does not. Because the flash branch takes the ended phase first, a stroke in flash mode never opens a menu as well. The screen is the map in map pixels, so I can turn a position into a grid by dividing by 128 and truncating. That avoids colliders or UI items laid over every cell, which the tk2d button pattern elsewhere in the code might otherwise suggest.

Every tap first clears the current menu, so tapping elsewhere closes it. Grids at x of 12 or more, or y of 7 or more, are off the 12x7 map and do nothing further. Empty, non-road land opens a "Build" menu with one button per non-null entry from `GetSelectedTowers`, labelled with its name and level-0 price. A tower opens a menu titled with its type and level. It has an Upgrade button only while the level is below 3, and it always has a Sell button. Each time the menu opens I destroy its old child buttons before stacking new ones 60 units apart, so stale buttons never linger. I find the tower at a grid by matching positions with `Map.GetPositionByGrid`.

Building goes through `Cost`. If the gold falls short, nothing is built and the menu still closes. For an upgrade I destroy the tower and create a new one of the same type at the next level on the same grid, probably because a tower's level is fixed when it is made. The sell value is half the summed prices of levels 0 through the current one, floored, matching how GameClear values a standing tower. Price lookups read `towerXml` through `DataDictionary` by "Level" plus the number. I still need to check that `ResAndObj.actionMenu`, `ResAndObj.NewButton`, `IsFlashMode`, `Cost` and `AddGold` exist with the shapes I'm relying on.

The test helper needs a way to inject a touch for one frame, plus a `Tap` built from a began and an ended touch at a grid's position. The existing boss flash test should then drive the stroke with the finger instead of calling the manager directly.

The tests should cover these cases:
- A tap shows "Eggplant 100", a tap elsewhere closes the menu, and building places the tower at that grid.
- Gold is spent down to "Gold 0", and a build the gold can't cover adds no tower.
- A level-2 Eggplant shows "Sell 180", upgrading leaves "Gold 140", and the level-3 menu has no Upgrade button.
- Selling returns gold and empties the grid.
- In flash mode, a moved touch places the flash at the stroke's midpoint, and ending the stroke defeats the boss.